The hero slot's experience bar hardcodes level 30 as the level cap in two places. If the game's maximum hero level changes, the bar will show the wrong progress and fill state at the cap. The bar should follow the project's shared maximum hero level.

Right now the experience bar logic compares `data.HeroLevel == 30` twice. The first check decides whether to show only the experience past the last level's requirement, using `GetRequiredExpForLevel` on `UserHeroExperienceManager`. The second check decides whether `slotScale` is forced to 1. The cap lives in the project's hero constants as `HeroConstants.MaxHeroLevel`, but this UI duplicates it as a bare literal. That literal can silently drift if the cap is ever raised. I'll reference `HeroConstants.MaxHeroLevel` in both checks and reword the comment so it names the constant and its current value of 30. Since the constant is 30, behaviour stays identical today.

I'm keeping the equality comparison as it is rather than reworking the cap logic. This is purely about removing the duplicated number. Other UI spots that hardcode 30 probably exist and still need a look.

A test should pin down two cases. A hero at `MaxHeroLevel` gets a full bar and shows experience past that level's requirement. A hero one level below shows the in-level fraction.